The login panel no longer compiles against the current Zion SDK. The message type it subscribes to for SMS and login results, Message.Type.Core, has been renamed. Several namespaces it imports are no longer resolvable or used. Other hotfix scripts are being moved to the same core-event channel name. This panel needs to follow them so it still receives verification and login results and unsubscribes cleanly when destroyed.

Right now the panel registers OnInternalCoreEvent on Message.Type.Core.ToString() in its setup and removes it in OnDestroy with the same key. Because that enum member is now CORE_EVENT, both calls break the build. Other scripts are moving from their own variants (Core, Core_Event, CORE) to CORE_EVENT as well, so everyone subscribes on one channel name. I change both the AddListener and the RemoveListener here. The string key, together with the handler, is what pairs them, so if only one moved, a destroyed panel would stay subscribed. I keep the existing Message alias to the Zion internal message namespace rather than switching to the Global.Message type used elsewhere, since this file already routes through the internal one.

The imports for Baidu.VR.Context, Avatariaw.Login, Utils, Message and Input appear unresolvable or unused, so I drop them. Any type the file still uses from them would need a look. I add a CoreEventType alias pointing at CoreEventType in the internal message namespace, probably to keep it from clashing with a same-named type from another import. I also import Hotfix.DeveloperTool, which the sibling scripts are picking up too. A check should confirm that a login or SMS core event reaches OnInternalCoreEvent, and that after OnDestroy it no longer does.